In the block-drawing code, the local variable `sprite` actually holds a Texture2D, not a Sprite. Readers can mistake what is passed to Graphics.DrawTexture and what the width and height refer to. Rename it so the name matches the type, with no change in behaviour.

The drawing routine declares `Texture2D sprite`, assigns it from `blockData.GetRandomSprite().texture`, and reads its height and width into `blockPixelHeight` and `blockPixelWidth`. It then hands it to Graphics.DrawTexture with `mat`. The name suggests a Sprite, yet the object is the sprite's underlying texture. That matters here, because a sprite's rect can differ from its texture's full size, and the name hides that the pixel dimensions come from the texture. Calling it `texture` states plainly what is measured and drawn.

This is a rename only. Every use is inside this method: the declaration, the assignment, the two dimension reads and the DrawTexture call, so nothing outside has to change. The same kind of cleanup, `layer1Blocks` to `mapLayerBlocks`, is probably happening elsewhere in the project. There is no new edge case, since behaviour stays the same. Any test needs only to confirm that the drawn rect and output are unchanged.